The OBS setup step decides on its own whether the profile's output settings live under advanced or simple output. Replay-length handling makes the same decision separately. Setup should use the same decision so both always read the replay-buffer settings from one section.

Right now ObsSetupHost calls its local profile helper with "Output"/"Mode". If the value is "Advanced" it picks "AdvOut", otherwise "SimpleOutput". It then reads RecRB from that section to decide between Ready and RestartRequired. ObsReplayLength.OutputCategoryAsync already encodes this rule through its ProfileParameterAsync, which falls back to OBS's default when the profile has no value. Keeping two copies invites drift. The setup's readiness check could then read a different section from the one the replay length is taken from. I'd rather call the existing helper than fix the inline copy.

The helper is internal, and ObsSetupHost probably sits in another assembly, so I'll make it public. It needs the connection and a token. The surrounding code has no token to hand, so CancellationToken.None it is. A test should pin "Advanced" to AdvOut, and any other mode or a missing one to SimpleOutput. It should also check that setup reads RecRB from that section.